The side panel's find box and clipboard manager are present but mostly unreachable or inert. There is no menu entry or shortcut to open find, no way to replace text or step through matches, and the case-sensitivity choice has no effect and is forgotten on restart. The clipboard manager can't be opened from the menus. Its search box, list clicks, double-click and Enter do nothing, and nothing records copies. Users want 编辑 → 查找/替换 on Ctrl+F with find-next, replace-all and a remembered case option. They also want 窗口 → 剪贴板管理器 to list, search and reuse copied text, including when running on Mono.

Today the designer builds a FinderPanel holding only finderBox1 and FinderCaseSensitive. Both are docked to the top inside 6 pixels of padding, and neither has any event wired. The Edit menu ends at 清空并粘贴 and the Window menu ends at 隐藏窗口, so nothing opens either panel. CManagerPanel has its search box, list view and preview panel7 laid out, but no TextChanged, Click, DoubleClick, KeyDown or Resize handlers are hooked. Nothing in the form watches the clipboard at all, so the history can never fill.

For find/replace, the panel needs a label and box for the search text, a second label and box for the replacement, and two buttons: find next and replace all. Stacking five or six controls with DockStyle.Top gets awkward once buttons have to sit side by side. So I'll switch to fixed locations, with the two text boxes anchored left and right so they still stretch with the splitter. A Find menu item on Ctrl+F, placed after a separator in the Edit menu, toggles the panel through TextFinder. The case checkbox gets a CheckedChanged handler that writes both TextFinder.Options["caseSensitive"] and the config status, which is what makes the choice survive a restart.

The clipboard is the harder part. Listening for Windows clipboard messages is the obvious route, but those messages don't reach Mono, and the app has to work there. So I'll poll instead, with a WinForms Timer at 500 ms whose Tick compares Clipboard.GetText() against the last text it saw. A Timer belongs in a components container. The designer half of the form has no `components` field yet, so I'm adding one, creating it at the start of InitializeComponent, passing it to the Timer, and overriding Dispose to dispose it. I need to check that no other part of the partial class already defines Dispose. The code-behind seeds lastClipboardText in the constructor, so whatever is already on the clipboard at startup is not treated as a new copy, and then starts the timer.

Edge cases in the tick: GetText can throw when the clipboard is busy on Windows or holds data Mono can't read, so I catch the exception and let the next tick retry. Recording into ClipboardManager only happens when the clipboardMonitor status is on. Auto-format on copy has to skip empty text. It also has to skip the editor's own content, which gets copied by 复制全部 or after a format, or it would reformat itself over and over. I compare with CRLF normalised to LF, because the RichTextBox and the clipboard probably disagree on line endings.

Beyond the designer, the code-behind needs the matching handlers. FindNextButton and ReplaceAllButton pass finderBox1 and replaceBox1 to TextFinder. The list view's Click previews an item, while DoubleClick and Enter copy the selection to the clipboard and the editor. CManagerTextBox_TextChanged drives ClipboardManager.Search. The Window menu gains a separator and the 剪贴板管理器 item. The test helper's reflection call to OnSelectionChanged should become a general way to raise any control's On… method, so tests can fire list-view clicks the way a user would.

The tests should pin down several things. Ctrl+F's menu item opens the finder and hides the clipboard panel. Repeated find-next on 文字一文字二 selects offsets 0, 3 and then wraps back to 0. A missing term brings up the 查找结果 dialog, and a second toggle collapses the panel. With case sensitivity on, replace-all changes only the exact-case matches. After a restart the checkbox and the option are still on, and turning them off lets a lower-case search find upper-case text. For the clipboard, a copy appears at the top of the history, and searching, picking and persistence behave as described.